In the OpenCvSharp algorithm's settings form, the model-parameter table and the small two-row table underneath are sized too tightly for their rows. Controls in them get cut off or crowded. Both panels need to show all their rows fully so every parameter can be read and edited.

In the designer code, tablePanelModelParas is a stack of absolute 30-pixel rows, but its Size is hard-coded to 397 by 420. tableLayoutPanel2 has RowCount 2 with two absolute 30-pixel rows and is set to exactly 397 by 60. That leaves no slack for margins or borders, so the last rows probably clip. The simplest fix that stays inside the designer's own pattern is to enlarge the fixed sizes: 480 for the parameter table and 70 for the two-row table. I keep the width at 397 and keep the rows absolute rather than switching to AutoSize or percentage rows, which would change how the layout behaves elsewhere on the form.

The parent containers may need to grow or scroll to make room for the taller panels, so that still needs a look. A check should open the form and confirm every row of both tables is fully visible.